Two problems in this window class. The SetWindowLong P/Invoke declaration doesn't match the native user32 signature, so calls through it can pass or return the wrong-sized values. Also, the toolstrip layout code leaks a Graphics object each time it reads the screen DPI. Both should be fixed.

The native SetWindowLong in user32 takes and returns a 32-bit LONG. In C#, `long` is 64 bits, so the current extern declaration with `long` for newValue and the return type marshals the wrong width. On x86 that shifts the stack, and on x64 the value sits in a register with junk in the upper half. I'm changing both to `int` so the signature matches the native one. Call sites that pass or take `long` probably need casts or changes, so I need to check them. I'm keeping SetWindowLong rather than moving to SetWindowLongPtr, because that would be a larger change.

InitDefaultToolStripLocation calls CreateGraphics() only to read DpiX and never disposes the result. That holds a GDI handle until finalization. Wrapping the call in a using block and reading DpiX inside it keeps the same behavior while releasing the handle right away. The existing 120-DPI check on dpiX stays as it is.